When the music tile is already on the start screen in the form it takes while music plays (plain /NavigationPage/MusicPage.xaml with the stop image), tapping the music shortcut and confirming does not report that the tile exists. It should say 磁贴已经存在：) rather than pin a second music tile.

Right now the pin handler looks for an existing tile with ShellTile.ActiveTiles.FirstOrDefault, matching any NavigationUri that contains "MusicControl". That catches the tile pinned from the shortcut, but not the one that shows /NavigationPage/MusicPage.xaml 关闭 /Image/StopMusic.png, because that URI has no MusicControl query. So the check misses it and goes on to build new tile data. I'll match on "MusicPage" so both forms count. I'll also exclude URIs containing "NextMusic", which probably point at MusicPage for a separate next-track tile that must not block pinning the music tile. I'll add a short comment on why both forms are accepted.

In the existing test the first repeat tap already prints the exists message, so a plain Contains check can't tell whether the tap after "start" is caught. I'll add one more tap and ok after that point and assert the message appears exactly twice, using a count helper on Phone, which probably still needs a look. The test should also keep asserting that the tile listing still ends with the 关闭 StopMusic entry.